Two input problems in the game need fixing. When placing a static prefab, the ghost does not reliably centre on the tile under the cursor. The placement check uses entity-style pixel collision instead of the tile cells the prefab will occupy, so it can allow or refuse spots wrongly. Also, a mouse press that starts over the UI is ignored only on its first frame. If the button stays held, the game action (mining, firing and so on) begins anyway, often after the cursor leaves the UI. Placement should follow the grid predictably, and a click on the UI should never turn into a world action.

In UpdatePlacingPrefab the tile coordinates come from the mouse position minus half the prefab's pixel Width or Height, floored after dividing by 32. That mixes pixel and tile maths, so the anchor tile can jump depending on where the cursor sits within a tile. I will floor the mouse to its tile first and then subtract half the prefab's TileWidth and TileHeight, so the prefab is anchored to the hovered tile. Because the halving is integer division, odd sizes will lean one way consistently. The fit test is CanEntityFitPrecise on the pixel position, which treats the prefab as a moving entity. I will replace it with a tile-based CanStaticPrefabFit(tileX, tileY) that matches what AddStaticPrefab does with the same IntPoint. I still need to confirm that TileWidth/TileHeight and that map method exist, or write them.

In the action loop, a press is skipped with continue only when it is a new press (down && !wasDown) while blockMouse is true and the binding is a mouse button other than NULL or MIDDLE. On the next frame wasDown is true, so the press flows through as a held action. I will keep a set of blocked actions. The new-press condition adds the action to the set. Any action in the set is skipped every frame until it is no longer down, and it is removed on that frame. A test should press over the UI, hold, and move into the world with no action firing. It should then release and press again in the world, and the action should fire normally.